The load board's search form cannot be opened today. Nothing can navigate to it, so drivers cannot search by origin, destination, equipment or haul length, and a saved search's "View Loads" has nowhere to land. Separately, TaskRunner's start-move replay and ping timer ask the dependency service for a GPS tracking service that is never provided. Both should work.

The app's registration block wires the load board pages for navigation: MultipleEquipmentSelectionPage, AutoSuggestLocationPage, SavedSearchPage, EditSavedSearchPage and LoadDetailsPage. LoadSearchPage is missing from that list. Its view model is now a real INavigationAware form with its own origin, destination, equipment, haul, saved-search and search commands. SavedSearchPage's "View Loads" and the results page both expect to reach it by name. So it needs a RegisterForNavigation entry beside the other load board pages, paired with LoadSearchPageViewModel. Prism can then resolve its INavigationService and IBrokerageService constructor arguments.

The tracking part sits next to the TaskManagerOfflineService and TrackingReminderService registrations. TaskRunner pulls the tracking service through DependencyService, not the container, so I register GPSTrackingService against IGPSTrackingService there, with a short comment saying who consumes it. Putting it in the container would not help that caller.

Tests should drive LoadSearchPageViewModel's SearchCommand and check that going back carries the query, the loads found and their count. An upcoming load should show its reloads count, with a no-op auto-start-move stub registered. The fixture loads and counts probably need updating to match.